The test suites for licensing, drives and the UI each build a wizard-style vault with their own copied setup code, and the UI tests' copy has already drifted from the others. There should be one shared way to create such a vault, so every test starts from the same state the wizard produces.

Today LicenceTests.AddVault and DriveTests.NewVault run the same sequence line for line. They set the "pass word" password, create CryptorSettings, call SetDefaultMode, build a CryptoHelper from CanEncryptNames(), wrap the key, set the salt and save the key file. UiTests.NewVault follows a different path. It never calls SetDefaultMode, passes true straight to CryptoHelper, wraps the literal password, and only then sets CryptorSetting. I want one helper in TestSupport that follows MainForm2.CreateMount. It takes the drive letter and the encryptNames flag, and it neither lists nor mounts the vault.

I could call DriveTests' existing helper instead, but it resets the program, attaches a tray icon and hard-codes "X:", so it belongs to DriveTests alone. The callers keep their own extras. LicenceTests adds the vault to tray.Vaults. DriveTests keeps its reset. UiTests sets NetworkHost and rememberSettings. UiTests will pass false, so I still need to check that none of its tests rely on the name-encryption setting it used to force. The existing tests passing unchanged is the check I need.